The routine that checks a device reply for an acknowledge byte, and the routine that turns a device error code into a localized message, both compare against bare hex literals such as 0x06, 0xFD and 0xF9. Nobody can tell from those lines which protocol code is meant, and a wrong digit would go unnoticed. The protocol codes already have names elsewhere in the code. Both places should use those names, so the mapping from error code to message reads clearly and stays tied to one definition. Behaviour must stay exactly the same: the same bytes must map to the same texts.

Two spots in this file talk to the device protocol in raw numbers. After the CRC check passes, the reply handler treats the response as successful when `m_Antwort[4] == 0x06`. The error-text lookup switches on the byte `fc` and has fifteen hex cases, 0xEC through 0xFF. Each case pulls a resource string through `_locRM.GetString`, and any other value falls through to "ftxtUndefinierterFehler". The logic is fine, but the numbers carry no meaning. Reading 0xF3 tells you nothing until you look at the resource key beside it.

The project already names these values. There is an acknowledge constant `_ACK_` and an enumeration `Fehlercode` with members such as `BefehlGesperrt`, `BUSY`, `CrcFehler` and `EepromDefekt`. The plan is to use them in both places rather than add new constants, because a second set of names for the same bytes would only let the two drift apart. I still need to confirm that `_ACK_` is 0x06 and can be compared with a byte, and that every enum member I use has exactly the value of the literal it replaces. In particular, the sensor members are easy to mix up: `Feuchtefuehler_gr_600pF` must be 0xEF and `Feuchtefuehler_kl_100pF` 0xEE, `Temperaturfuehler_gr_1800Ohm` 0xFB and `Temperaturfuehler_kl_500Ohm` 0xFA, and `Stroemungsfuehler_gr_Max` 0xF1 and `_kl_Min` 0xF0.

Because `fc` is a byte, each case label takes the form `(byte)Fehlercode.X`. Casting an enum constant gives a constant expression, so it is valid as a case label. It also stays independent of the enum's underlying type. Switching on `(Fehlercode)fc` would also work, but that cast is less direct, and it would hide the fact that the device hands us a plain byte. Keeping the switch on the byte and casting each label leaves the default branch untouched. Any byte not in the enum still lands on "ftxtUndefinierterFehler".

I am keeping the resource keys exactly as they are, even where they do not match the enum name. `CO2Fuehler_gr_Max` still maps to "ftxtCO2FuehlerDefekt", and `KeineJustagedaten` still maps to "ftxtKeineKalibDaten". Renaming keys would mean touching the resource files, and it would change nothing the user sees. A related risk is that two enum members share a value. The compiler would then reject duplicate case labels, so I should check that the enum has no aliases among the members I use.

Nothing else in this file needs to change for this. Other places that use raw protocol bytes may exist and could get the same treatment later, but that needs a separate look. It is not part of this work.

A test should feed each of the fifteen byte values into the error-text lookup. It should assert that each one returns the same resource key it returned before. It should also check that some unlisted value, for example 0x00, still gives the undefined-error text. For the reply handler, one case should use a valid CRC and 0x06 at index 4 and expect true. A second case should use a valid CRC and a different byte there and expect false. Together these tie the named constants to the literal values the device actually sends.